After an equipment enchant, the cutscene blocks the screen with no time limit until it is touched. When it ends, the player never learns that the item has reached full enchantment. The screen should block only briefly, a touch should still dismiss it, and the enchant flow should then show the new level, plus the fully enchanted popup at +25.

Right now EnchantCutscene calls SceneManager.Instance.BlockUIInteraction() with no duration. It relies on OnCutsceneFinished to cancel the block, so input stays locked until the cutscene is touched and finishes. When it does finish, it only calls the base handler, cancels the block and hides itself. Nothing tells the rest of the UI that it can check whether the item is fully enchanted. I'll give the block a 2.0 second duration. The finish handler keeps its CancelBlockUIInteraction call, so a touch still ends the cutscene early.

To hand control back, I'll have OnCutsceneFinished send a CheckFullEnchantMessage through MessagingSystem after it deactivates. Sending a message keeps the cutscene from needing to know about the popup. The enchant popup still has to listen for that message, refresh the item's level, and open the fully enchanted popup at +25; that lives elsewhere. A test should enchant an item, tap TouchArea, and check that the popup then shows the new "+1 / +5" count.